The brush picker dialog loses or misreports colour state in several places. When it opens on a monochrome brush, the monochrome tab is selected but its stored values are not set from the current colour. Dragging the monochrome brightness channel drops the alpha the user chose. In the gradient tab, the stored values are refreshed before the other channel controls have caught up with the new colour. Choosing Select on the image tab with no image loaded still records a final brush type, although nothing is applied and the property should keep its value. Each of these should leave the dialog's state consistent with what the user sees.

When the dialog is initialised with IsMonochrome, it only sets tabSolidColorMonochrome.IsSelected, so UpdateSafeValues_Monochrome never runs until the user touches a control. I call it there with MySolidColorBrush.Color so the monochrome state is seeded from the start. In the monochrome channel handler, the sender's CurrentColor is used as is. For controlBrightnessMonochrome that colour probably carries no meaningful alpha, so the saved value loses transparency. I copy the alpha from controlAlphaMonochrome.CurrentColor before saving, and only for the brightness control, because the alpha control's own colour is already correct.

The gradient channel handler calls UpdateSafeValues_Gradient right after pushing the colour into hSVControlGradient, before the per-channel controls such as controlBrightness_Gradient are updated. I move that call to the end, just before RegisterChannelSelecterEvents_Gradient, so it runs once the controls hold the new colour. The value passed stays currentColor. The gain is ordering: anything the update reads from the channel controls is probably current by then. That needs a check against what UpdateSafeValues_Gradient actually touches.

In button_Image_Select_OnClick, FinalSelectionBrushType is assigned before the MyImageBrush null check. The comment already states the intent: with no image loaded, the dialog closes and the property keeps its value. So I move the assignment inside the check. Whether typeof(PvGradientBrush) is the right type for an image selection still needs a look. Tests should cover: opening on a monochrome brush and reading the stored values at once; changing monochrome brightness at partial alpha and checking that the alpha survives; and Select with no image, checking that both the property and FinalSelectionBrushType stay unchanged.